On the express job screen, the income and payout fee grids let a user change or delete a fee that has already been billed, one with an AccountID. The air job's fee grids refuse this. Here a typed price or amount simply overwrites the billed fee, so the job's fees no longer match the bill. Billed fees should behave as on the air job. Only the exchange rate and currency may change. When the 直接修改费用 setting (IsFeeDirectModify) is on, only the amount may change, and only while the bill is not settled, audited, in a payment request or on a tax invoice. Deleting a billed fee should be refused.

Today the express job forms wire the fee grids' BeforeCellUpdate and BeforeRowsDeleted events to empty handlers. Every cell edit and row deletion therefore goes through whatever the row's AccountID is. The other fee logic for these grids, CalcAmount and FeeCellUpdated, already sits in HelperCargoExpres and each form forwards to it. Two express forms carry the same empty stubs, so I am putting the checks in the helper as static methods rather than copying them into each form. The forms' handlers then just forward to the helper, passing isLoading and an IsFeeDirectModify flag read from the IsFeeDirectModify system parameter. On the form whose load code I'm editing I add that field and read it there. I still need to look at whether the second form already has such a field or needs the same addition.

For cell updates, several things pass untouched: changes made while loading, rows with an empty AccountID, and the UpdateID/UpdateTime stamp. Without the direct-modify setting, anything other than ExchangeRate or ExchangeMoneyTypeID gets the frmJobMng.Msg.FeeCantModify message, which keeps the air job's wording. With the setting on, only Amount may change. For that cell I fetch the account through WSLayer.GetAccountByAccountID and refuse if it is Settle, IsAuditing or IsPayApply, or if GetTaxInvoiceAccountByCondition finds the account. The AccountID goes into a where-string, so I double any single quote in it. Every refusal shows a message and sets e.Cancel.

For deletion, any billed row in the selection cancels the whole delete with frmJobMng.Msg.FeeCantDisabled, rather than deleting only the unbilled rows.

A test should build the express form with a billed income fee (AccountID set, UnitPrice 10, Amount 30) and type a new UnitPrice, then leave the grid. It should assert that a message box appeared, that UnitPrice and Amount keep their values, and that the row stays Unchanged.